The reasons configuration page has two faults. When a reason's stored custom application levels are loaded back into the list box, the wrong items can be preselected. With "10" stored, level "1" is also ticked, and the readable summary includes it. Separately, saving a new or changed reason fails when the name, description, code or other typed text contains a curly brace, and the audit entry is not written. Levels should be matched exactly. Audit text should be recorded exactly as typed, whatever characters it contains.

Loading the levels list compares each item's value against `customAppLevels` with `string.Contains`. `customAppLevels` holds the stored comma-separated string, such as "1,3", so this is a substring test, not a membership test. An item whose value is "1" counts as present whenever any stored level merely contains the character 1, for example "10", "11" or "21". That item is then marked `Selected`, and its text goes into `customAppLevelsText`. On the next save the wrong levels get written back.

The fix is to split the stored string on commas and test membership in the resulting array, so that only whole tokens match. I could also wrap both sides in commas and search for ",1,". Splitting matches how the value is described, though, and reads more plainly. `Contains` on the array comes from LINQ, so I need to check that the file already has `using System.Linq`; it probably does, but I have to confirm before relying on it. I also need to look at how the string is stored. If it is ever written with spaces after the commas, the tokens would carry a leading space and fail to match, and I would have to trim them. An empty stored value splits to a single empty token, which should match nothing unless some list item has an empty value.

The second fault is in the audit text. The closing "ChangeReasons" header lines for each language (PT, EN, FR, ES) and the four `strOGA_*` insert entries all pass an already concatenated string to `string.Format` with no arguments. `Format` still parses that string as a format pattern. If the user's text contains a lone "{" or "}", or a placeholder like "{0}", it throws `FormatException` and the audit call is never reached. Doubled braces are silently collapsed. The localized resource strings could trigger the same problem. The concatenated strings embed typed values such as `ASPxTextBoxName.Text` and `ASPxTextBoxDescr.Text`, and the `strObs_*` accumulators, which already carry old and new field values. So ordinary input is enough to break a save.

The call does no formatting, so I simply drop `string.Format` and keep the plain concatenation. For brace-free text the result is identical, and text with braces passes through unchanged. I am leaving the per-field `string.Format(Shared.Rm_GetString("ChangedField", ...), ...)` calls alone. They use the resource string as the pattern and pass user values as arguments, which is the correct use. Escaping the braces in user input before formatting would also work, but it adds code to keep a call that contributes nothing.

The page has many similar concatenations, and I should scan the rest of it for other argument-less `string.Format` calls over user data, such as the update path's other entries. In the parts I am touching, that means the four language headers and the four insert strings. The `addSystemAudit` call and its arguments stay as they are.

A test should load a reason whose stored levels are "10" and check that only the item with value "10" is selected and named in the summary, with "1" left unselected. It should also cover "1,3" selecting exactly those two. For the audit path, creating and editing a reason whose name or description contains "{", "}" or "{0}" should complete without an exception and record that text verbatim. Ordinary text should produce the same audit string as before.